Cone extraction against a nominal cone does not start its fit from that nominal. The supplied cone is stored for geometry use, but the fit begins elsewhere. With a partial scan, such as one half of a 90 degree cone, the fit can therefore drift. Extraction should start from the given nominal and recover its included angle and axis.

When a geometry is handed to the cone extraction, the code casts it to Cone and calls coneGeom.Set(cone), and nothing else. RunFit, though, seeds itself from NominalCone. That property is never filled from the cone passed in, so the fit does not begin at the nominal the caller gave. For half-coverage data this matters, because a cone fit on a partial arc is poorly conditioned without a good starting point. The fix is to also set NominalCone to a copy of the incoming cone via MakeCopy. I copy it so that later changes to coneGeom, or to the caller's object, do not alias the seed. I could make RunFit read coneGeom instead, but the seed property already exists and is the one RunFit uses, so I fill it.

The test builds a 90 degree nominal with length 20 on the test frame. It generates 80 jittered points over half the circumference (angle from 0 up to just under pi), at heights 3 through 10. It then extracts with ExtractionTolerance 0.05. It asserts that extraction succeeds, that the included angle is within 0.05 of 90, and that the axis dot the frame's Z axis is 1 within 1e-4.